Starting the radiation music throws a null reference error when a scene does not assign all five directional music sources (center, up, down, left, right). Scenes that use only some of the layers should still start whichever sources are present, without errors.

In RadiationMusic, the doStartMusic coroutine calls PlayAndFade on center straight away. After a two-second wait it does the same for up, down, left and right. Each of these fields is used without a check. If a scene leaves any of them unassigned, the coroutine throws at that call and stops. Every source after the missing one then never starts. I want each source to be optional. So I am guarding every call on its own, which lets a missing center still allow the four directional sources to fade in after the wait.

One alternative is to validate all the fields up front and bail out. That would silence the whole piece when a single layer is missing, which is not what I want. CrossfadeMusic and any other methods that touch these fields probably have the same weakness, and I should check them too. A test should set up the component with only some sources assigned, run the start, and check two things: no exception is thrown, and the assigned sources still start playing.